If a player clicks a second research node the frame after clicking the first, before the research window shows the first as started, the started research is kept but its progress drops to zero. A rejected research command should leave the current research and its progress as they are. Only cancelling or starting a research should reset progress.

Right now the job handling a research command sets `_researchProgress.Value` to 0 after every command, whether `CloseResearch` cancelled the research, `RunResearch` started one, or the command was rejected. The comment in `CloseResearch` even says that a cancel with no active research still resets progress. So a quick second click, which `RunResearch` turns down because a research is already running, silently wipes the progress the first research has made. The cause is the unconditional reset. I'll read `_currentResearchId.Value` before the command runs and reset progress only if the id is different afterwards.

Keying off the id is simpler than having each branch report whether it acted. It covers a cancel (the id goes to -1), a start (a new id), and any rejection (the id is unchanged). A cancel with no active research now leaves progress alone, so that comment needs updating. The resources tracker write-back and the game-state updates stay as they are. A test should click one root node, run a frame, click another root node, run a frame, and then assert that the first research is still current with progress above zero.